In the quote window, picking a customer in txtRazonSocial or editing header fields does not update the client data shown in the left header panel. The window looks that panel up under a name other than the one the header is built with. Customer details should appear reliably.

Both spots in frm_vnPresupuesto fetch the header table with ObtenerPanelCabecera().Controls("pnlDatosDireccion"). One spot fills it through FillClientPanel after ShowClientData succeeds. The other writes one field through SetPanelValue. BuildSidebarPanel names that table something else, so the lookup probably comes back empty and the panel is never filled. Other windows carry the same fault, each with its own wrong literal. Another hand-typed name would leave the builder and its callers free to drift apart again. So I will look the table up under the same value the builder assigns, StringTable.GetString(-943674371), which takes the same id the builder passes to StringDecoder.GetString.

SetPanelValue treats its container as that header table and reaches the colour strip through its parent, so the right control matters there too. The header of this window comes from elsewhere, which I still need to check. A test should open a quote, choose a customer and confirm the panel labels show that customer.